When a companion leaves the screen, it is destroyed, but the rider still counts it as present. No new companion can then join for the rest of the run. Leaving the screen should free the rider for the next companion, as falling back already does.

Companion has two ways of going away. In STOP it drops back and is destroyed once it falls the screen-edge distance behind. Separately, OnBecameInvisible destroys the game object as soon as it leaves the screen. That path only calls Destroy. It never resets the rider's isCompanion flag, so if a companion goes off screen before the STOP path finishes it, the flag probably stays true and blocks the next companion. The fix is to clear SingletonMonoBehaviour<Rider>.Instance.isCompanion in OnBecameInvisible alongside Destroy. That matches what I expect the STOP path does, which still needs a look to confirm. I'll also update the header comment to say both exits free the rider.

One edge case: OnBecameInvisible can fire during scene teardown, when the Rider instance may already be gone. That still needs checking. A test should move a companion off screen and then assert that isCompanion is false and a new companion can appear.